The journal directive tests also contain a check of the operation stamp format: length, key, user, time, comment and idempotent restamping. That is stamp behaviour, not directive behaviour. The suite should cover only the directives, so a stamp-format change does not break it.

Most of `JournalDirectivesTests` drives directives through `Ask` and checks the answer text, such as the "P KEY=…" rebuild reply. `Stamp_IsReadBackByTheSelectorsScanAndTheBalanceUse` is different. It builds a `JournalModifier` directly, calls `ReStamp`, and asserts the 56-character length. It then reads the pieces back through the `UnikeyStamp` selectors and checks that restamping an already-stamped comment returns it unchanged. Those are properties of the stamp itself, so this class is the wrong place for them.

I will delete that one test and leave the rest of the class as it is. Before deleting it, I still need to confirm that some stamp- or modifier-level test covers the `ReStamp` round trip and idempotence. If none does, the test belongs there rather than simply vanishing. The directive tests that read stamps indirectly, through key lookups, keep pinning what the directives depend on.